The BlitzBasic and General plug-ins each carry their own identical copy of the Languages members that only read or dispose the shared Internal.Languages collection. The two copies can drift apart. Those shared members should be written once and used by both plug-ins, so a fix applies in one place.

Today the Blitz3d/Basic Languages class implements ILanguages completely by itself. It has an empty constructor, an Initialise that adds the Blitz3d/Basic language unless its key is already there, a Dispose that disposes every Language in Internal.Languages, a Collection property that returns that collection, and Exists, which checks the key against it. The General plug-in's Languages has the same Dispose, Collection and Exists. Only the constructor, Initialise and the Create methods differ between the two. The plug-in classes are also moving onto a common base class, so the way they are wired up is being shared as well.

My plan is to make Languages a Partial class in both plug-ins. The three shared members move into a single source file that is compiled into each assembly. Each plug-in keeps only its own Initialise, and the General plug-in also keeps its constructor and Create methods. I prefer this to a shared base class because Internal is specific to each plug-in, so a partial file keeps every copy pointed at its own Internal.Languages. I am dropping the empty constructor because the implicit one does the same job. Dispose still disposes every entry, including ones that other code added. Both projects need to include the new file. A test should check that Exists and Collection behave as before and that Initialise stays idempotent.